The callback wrappers in the interop layer cast the GC-root slot of each native callback object to types with short, meaningless names, such as `aer*` in the H1 comm layer notifier and `ky*`, `ou*`, `cg*`, `aco*`, `vv*` and `ade*` elsewhere. Nobody reading the setup and cleanup code can tell what that slot holds or which delegate set it roots. These root types should carry names that say which delegates object they keep alive. Behaviour must stay exactly the same, because native code calls back through these pointers.

In the H1 comm layer notifier, setup allocates a 72×PointerScale block for `_iblCommLayerCBImpl`. It writes a zero and a 1 into the first fields, then at offset 8×PointerScale calls `Module1.GcRootCreate` and `GcRootSet` to root `delegates` through an `aer*` cast. After that it stores function pointers for OnAssignDevice, OnClearDevice, OnOpenConnection and the rest. Cleanup calls `Reset`, frees the same slot through `GcRootFree` with the same `aer*` cast, and deletes the block. Nothing is wrong at runtime. The problem is that `aer` says nothing about what the slot holds.

I want to rename the root type to `H1CommLayerDelegatesGcRoot`, following a per-notifier naming pattern: Assignment, Download, Message, Clear, DescriptionObserver and Upload each get their own `…DelegatesGcRoot`. I am not folding them into one shared generic root type. The `GcRootCreate`/`GcRootSet`/`GcRootFree` overloads in `Module1` are probably typed per root type, so merging would mean redoing those signatures and the native layout, which is far more risk than a rename. The type declaration and the `Module1` overloads that take `aer*` have to be renamed along with these call sites. Any other references still need a search.

The offsets, allocation sizes and the create/set/free ordering must stay exactly as they are, and so must the size and layout of the renamed struct. If any of these shift, native callbacks break or the delegates lose their root. A test should build the notifier, fire a native callback, dispose it, and confirm that the root is freed once and the delegates still work while the notifier is alive.